In the edit-ghost building code, the renderer that gets added to each copied mesh is called `renderer2`. It sits right next to the source `renderer` from the loop, so it is easy to mix the two up when reading or changing the ghost setup. Please give it a clear name that says it is the ghost's renderer. Nothing about how the ghost behaves or looks should change.

Today the loop walks the source renderers. For each one, unless `_editGhostMaterial` is null or `count` has reached 1500, it copies the transform chain under `_editGhostRoot` with `CopyEditMeshChain`, adds a MeshFilter holding the source's shared mesh, then adds a MeshRenderer named `renderer2`. That renderer gets one `_editGhostMaterial` slot per submesh, with at least one slot. Shadows, shadow receiving, light probes and reflection probes are all turned off. The trouble is the name: `renderer2` differs from the loop's `renderer` only by a digit, and that invites edits to the wrong object. I'm renaming it to `ghostRenderer`, which states its role. I'm not moving the setup into a helper, because that would change the structure of the method and the only aim here is readability.

The scope is local: a variable inside the loop body, so all its uses are in the same block. Earlier parts of the method may also have a `ghostRenderer`, and that probably needs a check to avoid a conflict. There is no behaviour change, so no new test is needed. The build compiling and the ghost preview rendering as before are enough.